The revive and remove tutorials are covered by a single test. It only checks that the level opens, that the first finger hint shows, and that tapping the tool icon turns the mode on and hides the hint. It says nothing about the rest of each tutorial. The test should follow each one to the end. For revive, that means pausing and resuming from the tutorial pause menu, placing the runner, confirming without losing skulls, and the revived zombie finishing the level. For remove, that means removing the saw, exiting, and a sent zombie finishing the level. A test is also wanted for the pop-up that appears when the first zombie is sent right in Level_0102, and for resuming the level after it is tapped.

Today there is one theory with InlineData for Level_0108/SecondChanceIcon and Level_0110/RemoveIcon. It waits 2.5 seconds, checks that Finger01 is active, taps the icon, and then asserts that Finger01 is gone and that either isResurrectionMode or isRemoveMode holds. The "or" is weak: either level could turn on the wrong mode and still pass. Nothing after the first step is covered, so a regression in the later finger hints, the skull refund, or finishing the level would go unnoticed.

I'll split the theory into two facts, because the flows stop being alike once the icon is tapped. In the revive fact I send Escape and check that TutorialPauseMenu opens and that ButtonTutorialResume closes it. Then I tap SecondChanceIcon and require isResurrectionMode with Finger01 hidden. I take zombieToRes from ResurrectionMode, drag on screen from just above it, and expect Finger02. After ButtonConfirmSecondChance, resurrection mode should be off and GetAllSkulls should be 0. Tapping ChangeModeButton should hide Finger02 and the HUD, and after a few seconds the level should be complete. The remove fact checks that isRemoveMode and Finger02 are on and Finger01 is off. It holds on SawToRemove for 1.7 seconds, expects the saw to be inactive and Finger03 to show, exits with ButtonExitRemove, sends a runner, and expects completion. The third fact skips the Level_0102 tutorial and sends a runner. It asserts that the start point is paused until ButtonHidePopUp is tapped, and that afterwards the PopUp is gone, the start point is unpaused, and the level finishes.

For the revive ending to work, the test scene has to change. The revive tutorial drops its runner at a fixed world point, (944, 570.75), which is off the plain shared layout. So the scene builder will move Level_0108's camera, floor, walls, ceiling, spawner, brain, finish and camera region by (400, 470), which puts that point on the floor between the brain and the finish. LevelLayout's documentation should mention this offset. The CameraRegion also needs the Ignore Raycast layer, so that the drag reaches the zombie inside it. Keeping the ChangeModeButton and PauseButton objects from Button is part of the same scene work.

Edge cases follow from this. The drag has to start above the copy, where the collider can be hit after a one-second wait. The hold has to last long enough for removal to register. The skull count should be pinned to exactly 0, so the revive test shows that the revive is refunded rather than just allowed.